The Escher drawing code and its neighbours in the Word binary format layer still use meaningless type names. The shared base class for binary records supplies the little-endian read and write helpers that every record calls. The enum tells apart which part of the document a drawing belongs to, such as the main body and the header. Both carry opaque names, which makes the record classes, the drawing lookup and shape copying hard to read and review. The goal is to give both types descriptive names everywhere they appear, with no change in behaviour or on-disk format.

Right now the Escher classes in this file, EscherBlipHeader, EscherFileIdCluster and EscherProperty, all derive from c_J7A. They call its static helpers directly: c_UKE and c_SKE to read 16- and 32-bit values, c_TKE and c_KRC to write them, and c_UED to write a property value. The walk over child records also checks `e is c_J7A` before calling c_ZNB. Separately, AddShape, CopyShape and GetDrawingType take a c_RDB parameter. GetDrawingType maps c_RDB.A to c_CAB.A and c_RDB.C to c_CAB.B, and throws for anything else. Neither name says what the type is, and that is the whole problem.

From how it is used, c_J7A is the base for anything read from or written to a binary stream. ListTable, the drawing group records and the shape records all derive from it or call its helpers. So BinaryRecord describes it. c_RDB keys the per-part dictionaries of shape anchors, text boxes and text box breaks, and it selects the drawing kind for the main document versus the header. StoryType fits that meaning. I'll leave the enum members A and C alone. Renaming them would spread into every switch and dictionary lookup, and this pass is only about the type names. For the same reason I'm not renaming the helper methods like c_SKE here, even though they deserve it.

I could add aliases or a thin subclass to keep the old names alive, but that leaves two names for one concept. Everything that refers to these types is internal to the library, so a plain rename across all referencing files is cleaner. It also can't leave a stale reference behind, because the compiler catches any use I miss.

This touches more than this file. ListTable derives from the record base and calls its helpers when reading and writing the list tables. The drawing container class has twin methods c_MG7, c_BC2 and c_OG7 that take the enum. The partial shape record classes read and write their fields through the helpers. The text box container, c_Z7A, holds dictionaries keyed by the enum and also derives from the record base. While I'm in that container I'll give its text box value type a readable name too, since its dictionaries already get new key types. I still need to grep the rest of the project for any other mentions of c_J7A and c_RDB, including ToString-based messages. The exception text in GetDrawingType prints the enum value, not the type name, so it reads the same after the rename.

There are a few things to watch for. Any reflection or serialization that relies on type names would break silently, so that's worth a search. The blip header's Tag still goes through the 16-bit writer, which the existing comment says matches the 2-byte read. The property writer still sets bit 0x4000 for blip properties. None of the byte layouts should change.

A test should round-trip a document that contains pictures, a shape in the main body and one in a header, and check that the saved bytes match what was produced before the rename. It should also confirm that GetDrawingType still returns c_CAB.A and c_CAB.B for the two supported story types and still throws for any other value. Beyond that, a clean build is most of the proof for a rename like this.